When the payment report is generated from the payment tracker, the report engine does not know it is running from the payment tracker. The overload that looks up the report template by name ignores the caller's setting and always behaves as a normal print. The payment report should run with the payment tracker handling its caller asks for. It should also keep the print filters the caller may have narrowed to the paid coverages.

GeneratePaymentReport calls RunDataEngine with a report name. It passes noUI and accumulate as true, clearPrintFilters as false, and printingFromPaymentTracker as true. That name-based overload fetches the IReportTemplateDocRec through GetReportTemplateDocRec and forwards everything to the record-based RunDataEngine, except the last argument, which it hard-codes to false. So the payment tracker flag never reaches the engine, and whatever the engine does differently for payment tracker prints is skipped. The comment above the call in GeneratePaymentReport is also wrong. It says the report clears print filters and restores them afterwards, but the call passes false for clearPrintFilters, so the current filters are kept. That is what the caller wants when it has narrowed them to the paid coverages.

The fix is to forward printingFromPaymentTracker as the caller gave it, and to correct both comments. I am not adding a special case in GeneratePaymentReport, because the overload already takes the parameter and simply drops it. Other callers of the name-based overload that pass false see no change. Any that pass true will now get the payment tracker behaviour, so they still need a look. I also need to check what the record-based RunDataEngine does when the flag is true. A test should confirm that a true value given to the name-based overload reaches the engine, and that the payment report still honours the narrowed print filters.